The property panel for the Vanna-Volga volatility model can fail to open when the delta-call or delta-put volatility has not been calculated yet or came out as an invalid number. Opening the settings should always work. When one of these volatilities is not usable, its field should show a sensible default, the minimum volatility, instead of breaking the panel.

When the property list is built, the code casts DeltaCallVolatility and DeltaPutVolatility from double to decimal and multiplies by 100m. It then passes the result to the "DcallVola" and "DputVola" DynProperty entries. Those doubles can be NaN or infinite, probably before the model has solved its strikes or when the inputs are degenerate. Casting NaN or ±Infinity to decimal throws an OverflowException, so building the whole property list fails for what is only a display value.

I will guard each conversion separately. If the value is neither NaN nor infinite, it converts as before. Otherwise the field takes minVolatility, which the properties already use as MinValue and Increment, so the fallback is a legal value for the control. I am leaving the model's own calculations alone and only protecting the cast at these two points. Finite values that are huge could in principle still overflow decimal, but realistic volatilities don't reach that. A test should give the model NaN and ±Infinity for each delta volatility and check that the property list builds with those two fields equal to minVolatility. It should also check that finite values still show up as percentages.